The comparer that orders the level leaderboard rows is named onCustomSortSortByLevel. That name reads like an event hook, and it repeats "Sort". It should get a plain, descriptive name so readers can tell what it does. Sorting behaviour must not change.

In TSocSubPageLevelLeaders the comparer parses each row's "1 Value" label as an int and orders rows from highest level to lowest. SortLeaderboard assigns it to Grid.onCustomSort before Reposition. The name onCustomSortSortByLevel repeats the delegate's field name in front of what the method actually does, so it looks like a callback rather than a comparer. The same awkward name appears in the friends page and in the 2048 leaderboard. In the 2048 page it is plainly wrong, because that comparer sorts scores. I'm renaming all three together: SortByLevel here and in the friends page, and SortByScore for 2048.

This is a rename only. The method is public, so anything else calling it by the old name probably needs a look and an update. The only reference I can confirm is the Grid.onCustomSort assignment in SortLeaderboard. A test should pin down that rows still come out highest level first, and that a non-integer label still throws from int.Parse.